Deleting a production line against a named database checks for rings that still use the line in the default database instead. The check can then allow or block the delete wrongly. The "still in use" check should look at the same database the delete targets.

Right now Delete takes a DatabaseName but calls CanDelete with only the model. CanDelete in turn calls indSerialRingsBLL.SelectByGIndProductionLineIDTop with only the model. Its own summary says the lookup runs against the default database. So when a caller names a database, the ring check and the actual delete can touch different databases. A line still used by rings in the named database might get deleted, or one that is free might be kept because of rows elsewhere. The fix is to thread DatabaseName through both calls. CanDelete already accepts the parameter, so nothing new is needed there.

I still need to check that SelectByGIndProductionLineIDTop has an overload or optional parameter that takes a database name. The default empty string should keep today's behavior for callers that pass nothing. The doc comment gets updated to match. A test should set up rings referencing the line only in a non-default database and confirm the delete is skipped. It should also confirm the delete goes through when that database has no such rings.